The generated DataDirectService contract still exposes the access-check operation through client-side method and message-type names containing "ZEMA", which no longer match the product naming used elsewhere in the client. The client-facing names for this operation should follow the VALLATEC naming across the sync, Begin and End forms, so callers and the generated client stay consistent. The wire contract must keep working against the existing service.

Today the service contract interface declares haveAccessToZEMA, BeginhaveAccessToZEMA and EndhaveAccessToZEMA, using haveAccessToZEMARequest and haveAccessToZEMAResponse. I am renaming these CLR-side names to the VALLATEC form. What I deliberately leave alone are the OperationContract Action "haveAccessToZEMA", the ReplyAction and the fault Action URIs. Those strings are what goes on the wire, and the server still expects them. Renaming the attribute values would break the call, so the rename stays purely at the .NET naming level. Regenerating the proxy against the service would just bring the ZEMA names back, so I am editing the members by hand.

The rename has to reach further than the interface. The request and response message classes need matching names. Their XML element and wrapper names should probably keep the original wire names, and I still need to check those. The client class has begin/end operation delegates and a completed callback field that must be renamed together. The same goes for the wrapper methods, event args and any channel implementation that forwards to the interface. Callers in other projects need updating too, and a now-unused using for DORLABEX.ConnectionManager.Core is being dropped there. A test should check that the renamed operation still sends the Action "haveAccessToZEMA" and deserializes the response and the ServiceException fault correctly.